Code that only needs a node's IP address currently has to know the concrete TCP/IP network info class and reach into its IPAddr field. It should be able to get the IP address through a shared interface from Foundation, so it does not depend on the Networking class.

TCPIPNetworkInfo holds the MAC address, DHCP flag, IP address, subnet mask and gateway as public fields, and it implements only INetInfo. Any consumer that wants just the IP address has to cast to this Networking type and read IPAddr directly. A new Foundation.Interfaces.ITCPNetInfo exposes a single read-only IpAddress property. I'll have TCPIPNetworkInfo implement it next to INetInfo. The property getter simply returns IPAddr.

I'm keeping the IPAddr field rather than renaming it or turning it into a property, because existing callers probably read and write it directly. The getter has no logic of its own, so the default of IPAddress.Any carries through. Size and the byte layout stay as they are. The file will probably need a using for Foundation.Interfaces if it doesn't already have one. A test should check that IpAddress always equals IPAddr, including after IPAddr is reassigned.